When one data-access object opens a transaction and calls into another data-access object, the second one's commands do not join that transaction. Each runs on its own connection. Creating a referral account with users goes through this path, so the users' roles are written outside the account's transaction. They can wait on locks the transaction holds, and they are not rolled back with it. On a given thread, every command against the same database while a transaction is open should share that transaction, whichever data-access object issues it. Nesting and commit or rollback by the opener must still behave sensibly.

Today `SqlDbConnection` keeps the transaction on the instance. `BeginTransaction` opens a private `_transactionConnection` and `_transaction` the first time `_transactionDepth` rises from zero. `Prepare` attaches commands to them only if that same instance has `_transaction` set. `Release` disposes any command connection that is not `_transactionConnection`. So the transaction is invisible to every other `SqlDbConnection`, even one pointing at the same database. When `RIAdminDataAccess.CreateReferralAccount` brings in other data-access code to create users and their roles, that code probably has its own connection object. Its writes then happen on fresh connections, outside the transaction. That is the cause, and the fix belongs in this class, not in each caller.

I considered handing the connection object down through the data-access layer. That would touch every constructor and call site. An ambient `System.Transactions` scope is another option, but with several connections open it probably escalates into a distributed transaction. The cheaper fix is to make the open transaction ambient per thread and per database. I'll add a `[ThreadStatic]` dictionary keyed by `ConnectionString`, holding a small record with the connection, the transaction and a shared depth. A thread-static field can't have an initializer that runs on every thread, so the dictionary is created lazily in `BeginTransaction` and null-checked in a `Current` lookup. Keying by connection string keeps work against a different database out of the shared transaction.

Nesting needs two counters. The shared depth decides when the real commit happens. The transaction opens when the first participant begins and commits when the last one commits. Each instance also keeps its own `_transactionDepth`. This stops an instance that never began a transaction from committing or rolling back someone else's through a stray call. `CommitTransaction` and `RollbackTransaction` both require `_transactionDepth > 0` as well as a current transaction. Rollback stays all-or-nothing: it closes this instance's readers, rolls back the shared transaction, disposes it and removes the entry. Readers opened by other instances on the shared connection are probably left to their owners. That still deserves a look.

Two spots compare against the instance fields and must change. `ExecuteReader` chooses `CloseConnection` only when not in a transaction. It should now test `sqlCommand.Transaction`, because the transaction may belong to another instance. `Release` should dispose the command's connection only when the command carries no transaction. Otherwise a participant that did not open the shared connection would dispose it. `EndTransaction` takes the record, disposes its transaction and connection, removes the dictionary entry and resets this instance's depth.

The edge cases follow from the design. Commands on other threads never see the transaction, which matches how a `SqlConnection` should be used. A commit with no matching begin on this instance is ignored. After a rollback, `Current` returns null, so the next `BeginTransaction` opens a fresh connection. The class summary should say the transaction belongs to the thread and the database, not to the object.

The test should cover the real path. I'll create a referral account with a clinician user and keep the existing single-event assertion. Afterwards, a separate `UserDataAccess` should return exactly the Clinician role from `GetUserRoles("rnurse")`. That proves the roles written by the nested data access committed along with the account. A rollback test against two instances would also be worth adding.